Growing a Rectangle2D with Inflate(Point2D) extends the right and bottom edges one unit past the point. The result's corners do not sit on the point, so its centre is off by half a unit. Inflate should give a rectangle whose corners span the point exactly. For example, (10, 10, 0, 0) grown by (14, 10) should give (10, 10, 4, 0).

Today Inflate takes the minimum of Left/Top with pt and the maximum of Right/Bottom with pt.X + 1 and pt.Y + 1. It treats the point as a one-unit cell that must fit inside. Growing the empty rectangle (10, 10, 0, 0) by (14, 10) therefore gives width 5 and height 1, not 4 and 0. Anything that takes the centre as the midpoint of two points is then shifted.

The fix is to treat pt as a corner coordinate and compare Right and Bottom directly with pt.X and pt.Y. The left and top sides already work that way. I will state the corner semantics and the worked example in the summary comment. A point to the right or left, and a point already inside the rectangle, should both behave the same way. Callers that relied on the +1 for cell containment probably need checking. A test should assert the (10, 10, 0, 0) plus (14, 10) case and its centre.